Across the gpscar forms, many places that read the part of a "code|name" label or combo text before or after the '|' still wrap the result in Convert.ToString. The value is already a string, so the wrapper does nothing except add noise to handlers that are already hard to follow. This form is among the worst: Label14, Label17, ComboBox3 and ComboBox4 are handled this way again and again. The redundant wrapping should go so the code reads plainly. Nothing should change in what users see, what gets written to the database, or which messages appear.

In this form, each handler takes the selected line or class code by splitting a label's or combo's text on '|' and taking element [0]. The result is then passed through Convert.ToString. This happens with Label17 in the light and site-dialog paths, with ComboBox3 and ComboBox4 in their SelectedIndexChanged handlers, and with Label14 in many handlers that read SiteCode, mx or the argument to changlindeshow. String.Split returns a string array, so the element is already a string, and Convert.ToString(string) returns the same string. The call changes nothing.

The problem is readability, not behavior. Lines such as SqlText(Strings.Trim(Convert.ToString(this.ComboBox3.Text.Split('|')[0]))) nest four calls where three would do. Every reader then has to work out again whether the conversion matters. The same pattern runs through the sibling forms too: Label15 with [1], Label17 and button Tag parsing, the ComboBox3 refills in fill_addsite, and the lh_add site-name and apppath code. So I want to remove it everywhere in one consistent pass. A half-cleaned codebase would suggest the remaining calls mean something.

I could also pull out a helper for "first part of a pipe-delimited label", because the same expression repeats dozens of times. I'm holding off. A helper adds a new name and pushes callers toward sharing one failure mode, and it mixes a refactor into what should be a pure cleanup. Dropping the wrapper is a mechanical change that can be checked line by line. It keeps each call site's existing try/catch and its string.IsNullOrEmpty check exactly where they are now.

I need to check the edge cases so I'm sure nothing moves. Convert.ToString(null) on a string returns null, but Split never yields null elements, so that path can't happen. When the text holds no '|', element [0] is the whole text and [0] never throws. The "路线未选中！" message appears only when the text is empty, or when the part before the first '|' is empty, and that holds the same way before and after. In the other forms, the [1] and [2] lookups on Label15 or a button Tag still throw IndexOutOfRangeException when the separator is missing. The comments there say the surrounding catch treats that as "no group selected", and removing the wrapper leaves this path unchanged. The "夜间灯光" comparison on linename still compares the same string value. The SQL built from ComboBox3/ComboBox4 still goes through SqlText and Strings.Trim in the same order.

I'll leave the Convert.ToString calls that really convert something alone. The runsql result is an int turned into okstr, and int_a02 in lh_add is built into the insert. Those do real work and stay. I'll also keep the split forms as they are, Split('|') here and Split(new[] { '|' }) elsewhere, so the change stays focused.

For verification, a unit-level check should confirm that, for representative inputs, the new expression gives the same string as before. The inputs should cover "a21|name", "|name", "name" with no separator, an empty string, and "夜间灯光|x". Handler-level tests, or a manual pass, should confirm that with Label14 empty the "路线未选中！" message still appears. Selecting a ComboBox3/ComboBox4 entry should still produce the same update site_class statement. A Label15 value without '|' should still reach the catch branch. The project should also build cleanly, since any spot where the split element was not actually a string would fail to compile once the wrapper is removed.